Welds often have channels that are simply not recorded. TIG welds, for example, carry no travel speed or aim, and a stick weld's first sample can arrive before any arc reading. Those gaps are stored as NaN. We need a guarantee that a missing channel never drags the total score down, and that a stick weld too short to score still gives sensible averages rather than NaN. Today nothing protects this behaviour, so a later change to the scoring code could quietly break it.

Scoring runs through `AlgorithmItems.CalculateParameterScores`, which produces `TotalScore`. Stick welds go through `StickAlgorithmItems.CalculateAverageParameterValues` instead, with a units argument such as "mmPerMin". The existing test in this class covers gauge lookup and the "FailNoArc" result. No test feeds NaN channels into either path. NaN spreads through arithmetic and comparisons without any error, so one unrecorded channel could turn a perfect weld into a failing score or a NaN average, and nobody would notice. I am not changing the production code here. I want a regression test that fixes the intended behaviour in place, and I still need to run it against the current code to confirm it holds.

The first case is a weld of eleven samples. Work angle, travel angle, CTWD and volts sit exactly on target, and aim and travel speed are NaN for every sample. Each channel gets a full lower, target and upper band, so the only way to lose points is through the NaN channels. The test should assert that `TotalScore` is exactly 100.

The second case is a three-sample stick weld whose first sample has NaN volts and amps. The expectations I want to pin are `VoltsAverage` of 0 and `WorkAngleAverage` of 45. That mix looks odd but matches what I expect from a weld too short for a scoring window: volts are probably averaged only inside that window, so the result is an empty average, while work angle is averaged over every sample. Both assertions catch a NaN leaking out or a divide-by-empty turning into NaN. I'll put both cases in one fact, since together they describe how missing data must be handled.